The stat-tracking logic is cluttered with explicit float casts on values that already appear to be float. The casts should go so the code reads cleanly, while running totals, counts, min and max, including after undo, behave exactly as before.

The view logic keeps `count`, `total`, `min` and `max` as floats. On init it seeds `total` from `metric.StartValue.Value`. Each recorded value adds `value.Value`, and undo subtracts `stat.Value.Value` and restores `min` and `max` from `stat.Min.Value` and `stat.Max.Value`. Every one of these reads is wrapped in `(float)`. Those members are probably nullable floats already, so the casts are noise rather than conversions. Dropping them only compiles if no narrowing from double was happening, so the compiler confirms that inference. Related cleanups elsewhere, such as inlined temporaries and a redundant `(object)` cast, follow the same spirit.

Behaviour must not change. A null `value` or a null `StartValue` still throws from `.Value` before any stat is touched, exactly as the existing comment says. Undo of a minus tap of -1 still adds 1 back. Existing tests on totals and on min and max after undo should pass untouched. A test pinning the total after record-then-undo is worth having.